The VB expression node classes that turn the parse tree into DOM objects pick their branches by comparing node types against bare integers such as 8, 25, 54 and 5. Nobody reading that code can tell which token kind each number stands for. A renumbering of the grammar's token types would silently send nodes down the wrong branch. I want these comparisons to state which token kind they mean, the same way the neighbouring parser-to-DOM files are being cleaned up. Parsing behaviour must not change. Array creation, object creation, TypeOf and primary-follow expressions should produce exactly the same DOM as today.

In this file, `VBArrayCreateExpr` treats a child of type 8 as a size list. It feeds that child to `VBIndexerExpr.ParseIndexerSizes` and walks nested array-create nodes looking for type-8 siblings. Where a child is not type 8, it falls through to the initializer branch. `VBObjectCreateExpr` sends type 25 to `VBArgs.GetGraph` and type 54 to `VBTypeRef`. `VBTypeOfExpr` reads its type from a type-54 child. `VBPrimaryFollowExpression` calls `ParseInvoke` when the token is type 5. Every one of these tests is a raw literal. One clue to what the numbers mean is a comment in `VBObjectCreateExpr` that says "25 for arguments, 54 for a type reference."

The fix is to name each number with the token-type constant it already corresponds to. By the way the surrounding code uses them, 8 is the expression node (`VBTokenTypes.EXPR`), 54 is an identifier (`VBTokenTypes.IDENT`), 25 is the argument list (`ARGS`) and 5 is an invocation (`INVOKE`). Other parser-to-DOM files are getting the same treatment: the indexer, invoke/qualified-ident and compilation-unit code move to `VBTokenTypes.EXPR`, `IDENT`, `INVOKE`, `MEMBER_ACCESS` and `VBLexerTokenTypes.FullName`. Using the same names here keeps the whole layer consistent. I could add local private constants in this file instead, but that would leave a second copy of the token numbering that could drift from the generated token types.

The risk is picking the wrong constant, because the numbering is easy to misread. Elsewhere 54 is also compared as `VBLexerTokenTypes.Name` and 53 as `FullName`. For these expression classes I follow the indexer and invoke code, which use `VBTokenTypes.IDENT` for 54. `ARGS` and `INVOKE` appear unqualified. They are probably reachable through the node class hierarchy or an implemented token-type interface, but I still need to confirm they resolve and carry the values 25 and 5. The explanatory comments should stop quoting bare numbers and name the token kinds instead. The `VBObjectCreateExpr` comment still cites 25 and 54 and needs a look.

Since nothing should change behaviourally, the test should pin the constants to the old values: `EXPR` is 8, `IDENT` is 54, `ARGS` is 25 and `INVOKE` is 5. It should also parse representative VB covering the cases below and check that the DOM is unchanged:
- a multi-dimensional `New T(…)(…)` array
- an array with an initializer
- `New T(args)`
- `TypeOf x Is T`
- a member call followed by an invocation